The SqlResult values used across the desktop code are being renamed. Success becomes OK, Error becomes Fail, and Rerun becomes DeadlockDetection. Callers still compare against the old names. In this import routine the start, per-line and finish steps all check their results against the old success value. The check must use the new name so the code compiles, and it must keep the same early return or loop break whenever a step does not succeed.

In the voter import routine, each transaction step goes through ExtDesk_SqlRecovery.Execute with a nested transaction delegate. There is a start step (bws), a per-line step (bwu) at two call sites, and a finish step (bwt). After each one the code compares the result with SqlResult.Success. If the start step fails, the method returns before any line is read. If a line step fails, the loop breaks. If the finish step fails, the method returns before the summary and email prompt. These comparisons tie the file to the old enum member names. Once the enum uses OK, Fail and DeadlockDetection, they no longer compile.

I am only swapping the member name in all four checks. The inequality stays as it is, so any result other than OK still counts as failure, including a deadlock-detection outcome. The control flow stays the same. I considered keeping Success as an alias. I am not doing that, because the other callers move to OK in the same step and two names for one meaning invite drift. Every other reference to Success, Error or Rerun across the project still needs a search, including the delegates that return these values. A test should confirm that a failed start step imports no lines. It should also confirm that a failed line step stops the loop while the closing delegate still runs.